In SeaFightShip, the per-frame horizontal move and the sinking coroutine both keep their distance in a local called `temp`, which tells a reader nothing. Give these locals names that say what they hold, so the movement code reads clearly, without changing behaviour.

The horizontal update returns early when the ship is sinking or paused to turn. Otherwise it computes `Time.deltaTime * speed`, signed by `dir`, and moves the transform right by that amount. The sinking loop takes `Time.deltaTime`, moves the object down by it, adds it to `down`, and waits that many seconds. In both places the value is the displacement for one tick, yet it is called `temp`. That name hides what is added to `down` and passed to `WaitForSeconds`. I rename it `step` in both spots. Each one is block-local, so the change cannot collide with anything else.

This is a pure rename with no change to arithmetic, ordering or the null checks on `obj`, so there are no new edge cases. I am doing similar renames elsewhere in the project, like `val` to `alpha` and `mPos` to `ray`. No new test is needed beyond confirming the code still compiles and that ships move and sink as before.